Several places in the configuration code use interpolated strings that contain no placeholders, such as the "PercoIntegration" folder name and the "Use different object to update configuration!" message. This is misleading and draws analyzer warnings. These literals should be plain strings, with unchanged behavior and output.

In the configuration constructor, the program-data path joins the environment folder, "Torlarex" and $"PercoIntegration". The update method throws an InvalidOperationException with $"Use different object to update configuration!". Neither string interpolates anything, so the dollar prefix is noise. It suggests a placeholder was intended and trips the analyzer's redundant-interpolation hint. Dropping the prefix produces the identical string, so ConfigFileName, BackupConfigFileName and the exception text stay byte-for-byte the same. Nothing needs migrating on disk, and anyone matching on the message is unaffected.

The same cleanup runs across the project: the unhandled-exception message in the entry point, an inlined temporary in DeepClone, a clearer name than node1, and removing the redundant fs.Close() before the using disposal. A test, if any, would only assert that ConfigFileName still resolves under Torlarex/PercoIntegration.